The encoder buttons on the instrument move at the wrong speeds. "Fast" buttons (such as BUG_P_Fast_Up and CRS_P_Fast_Up) take the medium step, and "Slow" buttons take the large step, so the two labels are backwards. Fast should move by the fast step and Slow by the medium step, so pilots get the speed the button names.

Right now the button handler tests the name with Contains. Anything with "Fast_Up" or "Fast_Down" gets mediumCourseStep and mediumBugStep. Anything with "Slow_Up" or "Slow_Down" gets fastCourseStep and fastBugStep. So the Fast and Slow cases are simply cross-wired. The plain "Up"/"Down" fallback to the slow steps is correct. The order of the checks also matters: "Fast_Up" and "Slow_Up" both contain "Up", so the prefixed names must be tested first. I'll keep that order and only swap which step pair each prefixed branch uses. That way the sign handling and both deltas, course and bug, stay together. The comment above the chain gives an example that is wrong in the same way, so I'll rewrite it to describe all three speeds.

The live-data tests currently expect the swapped values, so they need new expectations. BUG_P_Slow_Up should send HDGPilot6 instead of HDGPilot12. CRS_P_Fast_Up should give CRSPilot10. CRS_P_Slow_Down should give N1OBSCoPilot355. BUG_P_Fast_Down should give HDGCopilot348. The two Down cases from zero still need to cover wrapping into the circle, and the plain Up and Down cases should stay as they are.